The event story plate and the home launcher's package icon don't show how much time is left. Events and packages carry a remaining time on the server: `remain_time` for an event section and `limit_time` for a shop package. Players can't see when either runs out. Each should display a countdown label such as "1 hours left", and tests should cover it.

The event mission test sets up the running event, opens the event missions, and checks two things on the story plate: the title text and its gradient colour. Nothing checks a countdown, and the plate probably doesn't show one yet. The server's quest file already nests a `remain_time` inside event_story_list, chapter_list, difficulty and `secsion_list`. The oddly spelled key is what the data uses, so I index it exactly as written. The launcher's package icon is in the same position with `limit_time`. Both need a `menu_count_down_` or `count_down_` child whose `expiration_label_` shows the remaining time.

For the test, I set `remain_time` to 5400 seconds before opening the event, then assert the label reads "1 hours left". That value pins down two behaviours: partial hours are rounded down, and the unit stays plural even for one hour. The home screen test does the same with `limit_time` on the first package. The game-side code that formats and places these labels still needs to be written and checked so both screens share one formatting.